A label with no text intervals shows its own text instead of its value whenever that value is a number. For example, a value of 3 shows "Text" and not "3". A label bound to a numeric value should show that value. A button's value is what its action writes, though, so a button must keep showing its text (such as "Home") even when it holds a value like 0.

Right now, when there are no text intervals, DisplayText shows the value only if IsText says it is a text. IsText treats a non-IConvertible value as its string form. It then accepts an empty string or a string that does not parse as a double in the current culture. So a number, or a string like "3", falls back to Text. That heuristic was probably there to keep buttons showing their caption rather than the number their action writes. It also hides real numeric values on labels.

I want to state which control shows its value instead of guessing from the value's type. I'll replace IsText with a protected virtual ShowsValue that defaults to true, and the button overrides it to return false. DisplayText then shows the value when ShowsValue is true and the value is not null, and otherwise shows Text. An empty string still counts as a value and shows as empty. A null value falls back to Text. The interval path stays as it is.

The tests should pin down several things. A label shows "alice", "", and "3" for the value 3. A button with value 0 shows "Home". The existing label test's expectation for 3 changes accordingly.